When the column count of the binary editor grid changes, resizing the control resets it to the default column count. The layout the user chose is lost. Clearing the editor also leaves the old selection active until after the grid has already been rebuilt. A resize should keep the current column count, and clearing should reset the selection first.

In the resize handler, the grid rows are rebuilt with SetGridCount, using the rows that fit plus two spare, times DEFAULT_COLUMN_COUNT. The column count is also passed as DEFAULT_COLUMN_COUNT. So any non-default ColumnCount is silently reverted on every resize. The fix is to use ColumnCount for both the cell total and the column argument. I keep the row formula as it is. The comment should say "current column count"; its 16-column worked example still holds for the default.

ClearAll currently resets hidden memory, adjusts scrollbars and only then calls BinGrid.ClearSelected. Selected cells can refer to state that has just been discarded. I move the selection reset to the top so everything after it sees no selection. A test should check two things. First, after ClearAll no hex cell is selected. Second, with a non-default column count a resize keeps that count. Also worth checking is what fires OnChangeColumnCount, since that probably interacts with resizing.